The song list for a single artist shows titles only. Each row should start with the song's cover as a tappable image so users can recognise and open songs visually. The app test's expectations about row order need to match this new layout.

Today the test taps through the artist's song list and expects the first element of the returned rows, songs[0] and sorted[0], to be the song title text. It also checks that the sort choices offer release year but not artist name, since one artist's songs are not sorted by artist. Once each row leads with its cover as a tappable image, the element at index 0 is probably the image and the title moves to index 1. The test would then fail on the first title assertion even though sorting still works.

I only change the indices to 1 and add a short comment saying why, so the test keeps checking the same titles, "THUNDER ROAD HOME" before sorting and "ORCHARD FIRE" after sorting by song title. The sort-choice assertions stay as they are. I still need to check in the list's rendering code how the cover element shows up in what program.Send returns, to be sure that the title really is second in each row.